The private helper that reports whether a workbook's windows are all minimized carries a misspelled name, "Mininmized". The typo makes the method harder to find when searching for "Minimized" and looks careless in a class that is otherwise readable. The helper should be spelled correctly everywhere it is declared and called, and its behaviour should stay exactly as it is.

IsWorkbookMininmized takes a _Workbook and walks its windows through EnumWorkbookWindows. Its doc comment says it returns true when every window is minimized or when the workbook has no windows, and that the walk stops at the first window that is not minimized. Three handlers call it inside getWorkbookByNode callbacks on treeContent.FocusedNode. Each one restores the workbook to XlWindowState.xlNormal through SetWorkbookState when the helper returns true. The only defect is the extra "n" in the name. Nothing about the logic is wrong.

I'll rename the method to IsWorkbookMinimized and update the three call sites to match. The body and the doc comment stay untouched. Because the method is private, the rename can't reach callers outside this class. It is still worth searching the project for the old spelling, because it might appear in comments, reflection-based lookups or other files. If it turns up elsewhere, those places need the same fix, otherwise they keep pointing at a name that no longer exists. No new test is needed for a rename. A clean compile, plus existing checks that a minimized workbook is restored when its tree node is used, cover it.